Comments in the model classes point to the wrong place. Above each `#if REPEAT` block, the model's partial files say the repeated members are "built in" a companion file such as TaxAuditProcessingPayments.2.cs. A few say 022_BankPaymentBeneficiaries.cs instead. The companion files now follow the <Model>.Mapped.cs naming, so these pointers send readers to files that do not exist under those names. Every such comment should name the correct companion file, so that someone reading a guarded block can find the live definition straight away.

In the TaxAuditProcessingPayments partial class, several members sit inside `#if REPEAT` guards. These include the `[Table("tbTaxAuditProcessingPayments")]` attribute, `_SysDataSP`, the beneficiaries collection query, and the navigation properties for TaxAuditProcessingFK, CurrencyFK, BankAccountFK and PaidBy. Each guard carries a trailing comment saying the member is built in TaxAuditProcessingPayments.2.cs. Only the `#if REPEAT` lines carry this pointer. The private backing fields such as `_TaxAuditProcessingFK`, `_CurrencyFK`, `_BankAccountFK` and `_PaidBy` sit outside the guards and need nothing.

The problem is that the comments still use the old numbered name. The real definitions now live in files named after the model with a `.Mapped.cs` suffix. Across the model layer the same stale pattern appears: ContainerType, SkypeTopic, TaxRate, GatePass and many `_Search` classes all say `.2.cs`. BankPaymentBeneficiaries and its search class use the older `022_` prefix form. Since the comments are the only link from a guarded block to the code that actually compiles, they need to be accurate.

I will only edit the comment text after `#if REPEAT //` and leave the guard symbol alone. Changing `REPEAT` itself, or deleting the dead blocks, would change what compiles. That is a separate decision, and it needs a look at whether anything defines `REPEAT`. Otherwise this is a mechanical rename: `<Model>.2.cs` becomes `<Model>.Mapped.cs`, and `022_BankPaymentBeneficiaries.cs` becomes `BankPaymentBeneficiaries.Mapped.cs`. The `_Search` classes should point at the base model's Mapped file, for example CorporateAttachment.Mapped.cs rather than a Search-specific name, because that is the convention they already follow. I also need to match each file's existing indentation, since some use tabs, some spaces, and some put `#if` at column zero.

No behaviour should change, because the edited text sits on preprocessor lines after a comment marker. The check is that the build output stays identical. A repository-wide search for "built in" followed by a `.2.cs` or a numeric-prefixed filename should come back empty. Each renamed target should exist as a real file. That last point still needs confirming for every model, including the ones in files outside this batch.